The shared test base class gives only a single helper for reaching a level. It clicks through menu, car select and level select, waiting a fixed three seconds after each click. This always skips the tutorial and always starts the default level. Scene loads pass through a loading screen, so fixed waits can be too short or wasted. Tests for level choice, the tutorial, timers, parking and scene flow need a reliable way to reach a given level, with or without the tutorial. They also need small helpers for reading UI text and counting output lines.

Today `ToLevel` sets the tutorial pref, then runs the Play, CarSelect and LevelSelect button inputs with a flat "wait 3" after each. Nothing checks that the expected scene actually loaded, so a slow load through the loading scene just makes later assertions fail in odd places. It also can't choose a level or leave the tutorial pending. The new level, level-selection and scene-flow tests need all of that.

I'll add `Until(scene)`, which steps `Engine.Frame()` inside `Capture` until `Scene` matches. It stops after 500 frames, then asserts equality, so a stuck load fails clearly at the wait instead of hanging. `Play(level, tutorialDone)` replaces `ToLevel` and uses `Until` between steps. Level 0 means the LevelSelect button; any other value calls `LevelSelectionNew.SelectLevel`. A "wait 1" before selecting probably gives the level screen time to settle. When the tutorial is done, the final wait is 3.1 so gameplay has begun. When it isn't, only 0.1, so the test can walk the tutorial itself. The output from each `Run` call is joined and returned.

I'll also add `Park` (cross markers 1–3, enter Parking, wait), `Text(name)` for UI Text contents, and `Count` for exact trimmed line matches, which lets tests assert that something is logged exactly once. Callers of `ToLevel` need moving to `Play`. Tests should pin down that the chosen level, car and game state are right after `Play`, and that `Until` fails rather than spins when a scene never arrives.